Building this report crashes when the data query returns no rows, because the code reads the first row without checking that one exists. The user should instead get a clear warning and the report should not be produced, rather than hitting an unhandled exception.

Right now the code fills a DataTable from the adapter and then reads table.Rows[0] straight away, sets a page header field on the report, and calls this.a with a value taken from that row. If the query matches nothing, Rows[0] throws an index exception and the user sees an error dialog or a crash instead of a message. The row is needed for everything that follows, so I can't go on with an empty or default report. Returning early is the simplest route.

Just before Rows[0], I check for Rows.Count equal to zero, show an exclamation MessageBox using the existing g.kk string accessors for the text and caption, and return null. Callers of this method then get null back. I should still look at each caller to make sure it handles null and doesn't try to show or print the report. A test should feed an empty result and check that the warning appears, that null comes back, and that nothing throws.